Asking for a transparent barcode image currently has no visible effect: the background still comes out solid in the back color. Transparency should work properly. When a PNG or TIFF is requested with transparency, the background pixels should be fully transparent while the bars and text stay opaque. When a format that cannot keep an alpha channel is requested, such as JPEG, BMP or GIF, the output should keep the normal background color and not turn it black.

In PrepareImage I create a 24bpp bitmap and call MakeTransparent(_clrBack) on it straight away, before anything is drawn. At that point the bitmap is still blank, so there are probably no back-colored pixels to key out. Draw then paints the opaque background over the whole rectangle, which means the flag does nothing. The fix is to move the MakeTransparent call after Draw and g.Dispose(), once the background really holds _clrBack. I also want to allocate Format32bppArgb when transparency is requested, so the bitmap has an alpha channel from the start rather than relying on MakeTransparent to convert it. The other option is to clear the Graphics to Color.Transparent and stop Draw from painting the background. That would mean adding another path through Draw, whereas keying out the back color reuses the drawing code unchanged.

In the writer that calls PrepareImage, I only pass transparent through when imageFormat is Png or Tiff. The other encoders would probably write the keyed pixels as black, which is worse than keeping an opaque background. There is one edge case: any drawn pixel that exactly equals the back color, for example when the foreground color is the same, also becomes transparent. A test should check three things. A transparent PNG should have alpha 0 at a background pixel and an opaque bar pixel. A transparent JPEG or BMP should still show the back color. A non-transparent render should be unchanged.